The last flag of SetBrush is named isClick, but it is meant to tell whether the brush is being set up from a makeup item, and the project names bool parameters like bool_IsFromItem. It should carry that name so call sites read consistently, with the brush behaving exactly as before.

SetBrush creates the brush once and reuses it. When its last flag is true, it parents mBrush to mBrushRoot and enables the DragObject. The comments say the other path keeps the brush on the item icon with drag off, for show only. The flag is called isClick, which presents it as a click-versus-drag switch. I take it to mean whether the call comes from an item, and other code here names bools with a bool_ prefix. So I rename the parameter to bool_IsFromItem and update the if check that reads it. The logic stays untouched.

I keep the doc comment's Chinese wording, which still speaks of clicks, and only point its param tag at the new name so the XML docs stay valid. Positional callers are unaffected. Any caller passing isClick: as a named argument would break, so I still need to search for those. A test should pin down that passing true still reparents the brush to mBrushRoot with DragObject enabled.